The AnimationRecorder round-trip test checks recorded keys by calling SampleAnimation directly, both on the source clip and on the recorded clip. Neither call is how the project actually poses models. The source runs through its Animator, and recordings are played back through the legacy-Animation poser together with the recorded root motion. As a result the test can pass while real playback disagrees with the source. It should instead drive the source through its Animator and read the recording back the way the rest of the project does, so it tests the path users actually rely on.

Right now the test keeps the source clip in a `srcClip` field so it can call `srcClip.SampleAnimation(source, t)` for each probe time. It then resets hips and leg and calls `rs.animationClip.SampleAnimation(refSamp.gameObject, t)` to compare the recorded pose against the source. That checks the raw curves, but it skips the Animator that actually drives the source during recording. It also skips the poser and root-motion clip (`rs.animationClipRootMotion`) that the project uses for playback. So a mismatch in how the Animator evaluates the state could hide behind a test that only compares curves. The same goes for how the poser maps normalized time or applies root motion.

I'll pose the source with `rs.sourceAnimator.PlayInFixedTime(rs.srcAnimName, 0, t)` followed by `Update(0f)`. That evaluates the Animator at time t without advancing it, so the source is driven by its controller state rather than by sampling the clip. Once that's done the field is no longer needed, and `Build` can keep the clip as a local. For the recording, I'll add a legacy `Animation` component to the sampler's GameObject with `rs.animationClip` as its clip. Then I'll construct `UnityAnimation_Animation` with the sampler and the root-motion clip, and pose via `PoseModelNormalizedTime(refSamp, t)`. The poser probably requires the `Animation` component to exist with the clip assigned, so I'll add it before constructing the poser.

The probe times 0, .26, .5 and 1 are passed as normalized time to the poser but as fixed seconds to the Animator. This works only because the clip's length is 1, which the test already asserts. That assertion is now what makes the comparison meaningful, so it stays. The edge at t = 1 matters: the poser must not wrap to the start there, and the Animator in fixed time should land on the last key. The velocity check at .5 also moves to the poser. It expects (.5, 0, 2) to within 1e-3, which covers both the root's 2/s along z and the hips' 0.5/s along x. Whether the poser applies root motion in a way that changes the pelvis-frame COM values still needs a look. If it moves the root transform itself, the hips-relative quantities should be unaffected.

The assertions stay the same: hips and leg local positions, leg rotation, the leg's COM in the hips frame, the relative rotation, and the root velocity. Only the way each side is posed changes. It's worth confirming that `srcAnimName` and `sourceAnimator` are actually populated by the recording run in this setup, and that `UnityAnimation_Animation` can be constructed from test code.